Every list page in the Manage area repeats the same inline regular-expression check on the incoming sort order before paging. The copies should be replaced by one shared check, so they cannot drift apart and future pages reuse identical behaviour.

Right now this view clears `strWhere`, then checks `strOrder`. If it is non-null and fails a case-insensitive pattern, it becomes an empty string. The pattern accepts comma-separated word identifiers, each with optional asc or desc. A null `strOrder` is left untouched and passes straight to `T_CmsProduct.GetPager`. The same block is pasted into the module, news, product buy, user, image, role, tag, key-value and other pagers. Any fix to the rule would have to be repeated everywhere.

I'll move the rule into `MelteLio.Common.Expand.StringExpand.SafeOrder` and assign its result back to `strOrder` in each view. I prefer this to a base-class method because the views span two namespaces and may not share a base class. The helper has to keep the current semantics exactly: null handling, whitespace tolerance, case-insensitivity, and an empty result on mismatch. Tests should cover null, empty, "Id desc, Name ASC", and a string with punctuation or extra tokens that is cleared to an empty string.